The code that returns the tracked model to its image spells out zero vectors by hand, with inconsistent spacing, where Unity's built-in constants would read more clearly. This clutters the code. The reset-to-origin logic should read plainly while behaving exactly as it does now.

In eTargetPositionManager, while mDoShowTargetTo3D is set, the update lerps mTargetObject's localPosition toward the origin and slerps its localRotation toward Quaternion.identity, each at Time.deltaTime * 5. Once the distance to the origin drops below 0.01f, it clears the flag and snaps position and rotation exactly. Today the origin is written as a freshly built new Vector3(0, 0, 0) in three places, once with no spaces. The rotation side already uses the named constant Quaternion.identity. Using Vector3.zero makes the position side match it, and the lerp target, the distance check and the final snap visibly refer to the same origin.

The value is the same, so the 0.01f threshold, the easing speed and the snap behaviour do not change. A Vector3 is a value type, so there is no shared-state risk. The same cleanup belongs in eLoadData and eTargetController, which reset position and scale with literal vectors. Vector3.one is the equivalent there. No new test is needed. Any existing check should still show the model settling at local zero with identity rotation and the flag cleared.